The employee routing and meal code no longer builds against the shared helpers it calls. Its calls use parameter names and an enum member that those helpers don't accept, and it imports a namespace it doesn't need. The employee code should compile against the helpers' current signatures and keep doing what it does today. Employees should still retry a target whose tile is briefly unavailable or whose reachability data isn't built yet. They should still skip tiles that someone else has reserved, and still run forced lunch and dinner before heading home.

This service builds employee route steps. For each target it runs a tile availability check and keeps the target for a retry in 30 ticks if the answer isn't "ok". It then probes static reachability. If the data isn't ready, it sets lastEmployeeRoutePathBuildDeferred and retries on the next tick. Elsewhere it rejects targets reserved by another NPC, returning "runtime-reserved", and it triggers lunch and dinner through TryRunMealRoutine before the trip home. The logic is fine. The calls have drifted from the helpers' current shape: the reachability enum is compared against NotReady, the reservation check gets ignoreCustomerId, ignoreEmployeeId and allowOverride, and the meal routine gets deductWage and mealLabel.

I'm mapping each call onto the current names rather than adding compatibility overloads, because the customer side already uses the newer vocabulary. The customer path search takes exceptCustomerId, for example. The mappings are: the "not built yet" case becomes StaticRouteReachability.Deferred; the reservation check uses exceptCustomerId and exceptEmployeeId, with ignoreCustomerReservations false; the meal routine gets force true and forcedPeriod "lunch" or "dinner". The tile availability call keeps only employee, npc, store and target.

That last point needs care. Dropping requireReachable and requireDoorApproach is only correct if that helper's defaults, or its lack of those checks, match the old false/false behaviour, so I still need to read it. I also need to confirm that force true still covers the wage deduction that deductWage used to request. The unused Constants import can go. A test should check three things: a Deferred reachability result keeps the cursor on the same target with RetryTick one tick later; a target reserved by a different employee yields "runtime-reserved" while the employee's own reservation does not; and a forced dinner that is still running keeps the employee from heading home.